When a client disconnects, the server stops waiting on that socket, but the client keeps its place in the client list. The count is never reduced, so after enough reconnects new clients are turned away. A disconnected client's slot should become free for the next client.

Right now, when EndReceive returns 0 the callback just returns. It posts no new receive, so the connection goes quiet. But the socket object stays in m_wkSocket, m_cltCnt stays where it was, and the socket is never closed. The accept side probably checks m_cltCnt against MAX_CLIENTS, so each disconnect leaks a slot until the server refuses every new client. That check still needs a look to confirm.

On a zero-byte read I plan to find the socket with Array.IndexOf. If it is found, I shift the entries after it down by one with Array.Copy, clear the last entry, and decrement m_cltCnt. Either way I close the socket. I compact the array rather than just nulling the entry because the code that adds clients most likely writes at index m_cltCnt, so a hole in the middle would break that. The slot >= 0 guard keeps a socket that is not in the list from lowering the count. A test should connect MAX_CLIENTS clients, drop one from the middle, connect a new client, and check that it is accepted and that the remaining sockets stay in order.